In the ranking waiting room popup, the loading indicator stays on screen when the test league point request fails. The best ranking score is also saved under a different key from the one read back elsewhere, so it does not persist as expected. The indicator should always close, and the best score should be stored as "BestRankingScore".

The AddTestLeaguePoint callback turns off mPopupController.mLoadingIndicator only inside the ResponseStatus_Success branch. Any other status leaves the spinner running, and the popup probably looks stuck. The indicator should go away no matter how the request ends, so I will hide it as the first thing the callback does, before the status check. Adding a second SetActive(false) to a failure branch would also work, but it is easier to miss later than a single call at the top. The existing comment already says that when the refresh fails, mMyInfo can still hold the previous standing or be null. Nothing about that changes here.

In the best-score update, the code compares RANK_POINT against bestRankingScore and then calls SetItemCount with "BestRankingPoint". The saved value the tests check is "BestRankingScore", so the write goes to a key that is probably never read back. I will change the write to "BestRankingScore". Whatever reads bestRankingScore earlier in this method still needs a look to confirm it uses the same key. The lobby test should assert that "BestRankingScore" is saved as "0" after a zero-point ranking run.